The map can already show favourite positions around me, but it never shows my future (planned) positions. When the "future positions in area" option is switched on, the map should also draw each of my future positions, with its label, so I can see where I plan to be.

The map paint routine already has a block that, when a flag is on, walks a table and projects each row's latitude and longitude around my current pLAT/pLON. It converts the differences to radians and rotates them by grd. It then scales them by cal into the 240-pixel map centred at 120,120, draws a small rectangle and writes a label. FutInArea probably exists as a toggle, since the test bench resets it alongside PrefInArea, but nothing draws pFutPos yet. So turning it on has no visible effect.

I'll add a parallel block guarded by FutInArea that uses the same projection over pFutPos. It takes columns 2 and 3 as lat/lon and column 0 as the label, and draws with the blu pen, cFont and aBrushZ. I'll copy the existing arithmetic exactly rather than refactor it, so both overlays line up. An empty table just draws nothing. A test should turn the option on with a known future position and check that the map repaints without error and that the marker appears at the projected spot.